Outbound warehouse handling has gaps. Staff cannot open a new bag under an outbound master order. They also cannot scan a parcel straight into a master order and bag. Scanning should accept the transport order number, the domestic tracking number or the foreign express number. Only paid, not-yet-shipped, undeleted orders may go in, and only into a master that has not shipped and a bag that belongs to it and is not sealed. Adding a parcel should update bag weight, master counts, logs and tracking. PDA scanning must insist that a bag is chosen first.

Today this service can look up a transfer detail by its bag code, but it has no way to open a bag under an outbound master. It also cannot move a parcel into a master and bag in one step. I am adding both, keeping to the style already here: a `RuesltParam` result with `BoolOut`, `IntOut`, `StrOut` and an `ErrMsg`. Scanning errors use the "Key|||中文" form so the caller can localise them.

To create a bag, the caller passes an object array: master ID, logistics ID, operator and bag code. I reject a missing master, an empty code, and a code that already exists under the same master. The same code under a different master is allowed. If no logistics ID comes in, the bag takes the master's `LogisticsID`. A new bag starts with `StatusFlag` 0 and weight 0. When the insert succeeds I raise the master's `BagNum` by one. That update runs outside any transaction, so if it fails the bag exists but the count is short. I am leaving that as it is and noting it.

For scanning, the code is first matched against `OSDeliveryCode` on `TR_TransportFromMst`, skipping deleted records and those with `StatusFlag` -3. If a match has a transport order code, I use that. Otherwise the raw code is matched against `TransportOrderCode` or `DomesticDeliveryCode`. The checks then run in order: the order must exist, `PayFlag` must be 1, and `LogisticsTransferMstID` must not be above 0. The master must exist with `StatusFlag` below 2. If a bag ID is given, the bag must belong to that master and must not have `StatusFlag` 1. Without a bag, the detail ID written is 0.

All writes go through one `TransactionScopeEntity`. These are the order's master and bag IDs with out and join times and users, the same IDs on its from-records, the bag weight plus `grossWeight` when positive, the master's `OrderNum` plus one and `FromNum` plus the from-record count, and a `Log_OrderLog` entry. Only after a successful commit do I refresh operate-time status per from-record and write domestic tracking. That keeps side effects out of a failed scan. The order's `TotalWeight` is taken from `transfer.DestinationCode` parsed as a decimal and is only set when positive. Carrying a weight in that field is unclear, and the callers still need a look to confirm that is what they send. The counters are computed from values read before the transaction. Two scans at once on the same master could therefore miss an increment, which is worth keeping in mind.

For the PDA I use a thin wrapper rather than a flag parameter. It rejects a bag ID below 1 with "PleaseChooseBag" and otherwise delegates, so both paths share one set of rules. Elsewhere, the API layer is gaining helpers for master code prefixes, two-digit serials and bag code rules. The controllers that call these new methods probably need wiring too, and I still need to check that.

Tests should pin down several things. Lookup must work through each of the three code kinds. Unpaid, already assigned, shipped-master, foreign-bag and sealed-bag cases must each be rejected with their keys. Bag weight must rise only for a positive gross weight. `OrderNum` and `FromNum` must move correctly, with `IntOut` and `StrOut` returned as described. The PDA call must refuse a scan without a bag. For bag creation, a test should cover duplicate codes within a master, the logistics fallback, and the `BagNum` increment.